When saving player data off Android, the save fails: the Android-specific save path throws, the error gets logged, and nothing is written. LoadLocal already falls back when that path is unavailable. Saving should fall back too, so progress persists on desktop and in the editor.

SaveFullPath resolves the file through an Android plugin, and off Android it throws. LoadLocal already catches that and reads from a fallback location. SaveLocal catches the same exception but only logs it, so nothing is written off Android. Progress is then lost between sessions, apart from coins, which also live in PlayerPrefs and override the file's coins on load. I also need to update the SaveFullPath doc comment, since SaveLocal will now catch the exception as well.

Inside the existing catch, I'll write GetSerializedData() to Application.persistentDataPath plus "/playerData.data". That path has to match the one LoadLocal reads, so I should check the exact name there before settling on it. I'm wrapping the fallback write in its own try/catch and logging that error too, so a failing disk write still won't throw out of SaveLocal. A test should save off Android and then load, and check that the non-coin fields round-trip.